The map controls' paint code is cluttered with casts that do nothing: a Rectangle cast to RectangleF, float results cast to float, and Math.Max/Math.Min results on floats cast back to float. They trigger redundant-cast warnings and make the positioning math harder to read. I want them gone, with dot placement and rounded corners drawn exactly as they are today.

In the paint routine, dotRect is built from this.ClientRectangle with an explicit (RectangleF) cast, although Rectangle converts to RectangleF implicitly. The X and Y positions wrap the mapping expression in (float). ClientRectangle.Width minus 8 is an int multiplied by the normalised value, so the product is probably float already; if any operand were double, assigning to dotRect.X without a cast would not compile, and the compiler will confirm that. The same reasoning covers the roundAmount clamping in the border code: Math.Max(float, 2) and Math.Min(float, rect.Width / 2) pick the float overloads, so the cast adds nothing. The cast on Math.Ceiling stays, because that call returns double.

This is a pure cleanup, so the arithmetic must stay the same. The divide by zero when origin equals bound stays as it is, and I keep its comment. The same pattern appears in the sibling dot controls and border skins, so I fix them together. A test should show that the dot positions are unchanged, for example the centred case in the comment: width 108, X 0, origin -10, bound 10 gives a left edge of 50. It should also show that a 20x100 rect still rounds to 10.